Some local names and fields in the ZSMOPLMsg GUI code are misleading or misspelled. In the binding setup, the security binding element carries a long, unclear name. A view-model backing field is spelled "Servvice". Local variables in the transaction import use "Stroma" instead of "Strona" and cryptic abbreviations. We want readable, correctly spelled names that match what each value holds. The code should behave exactly as it does now.

In GetBinding, the element built by SecurityBindingElement.CreateMutualCertificateBindingElement is stored in a local named cvfAbstractBindingSecurityBindingElement. That name says nothing useful about the value, and its meaning is unclear. The code then sets MessageSecurityVersion, turns IncludeTimestamp off, turns EnableUnsecuredResponse on, and places the element first in the CustomBinding's Elements. I am renaming the local to securityBindingElement. That fits alongside the existing customMessageEncoderBindingElement and the securityBinding variable. The rename touches the declaration, the three property assignments and the Elements initializer. The element order, the encoder and HttpsTransportBindingElement with RequireClientCertificate = false all stay as they are. I am not tidying the duplicated MessageSecurityVersion assignment, because that would go beyond a naming fix.

The same pass fixes names in two other places. In the view model, the backing field of GetStatusWebServiceEndpoint is misspelled _getStatusWebServviceEndpoint. In the spreadsheet import, the locals read from columns 13 and 14 say "Stroma". They become DrugaStronaIdBiznesowy and DrugaStronaRodzajMPDPodmiotu, each renamed at every use. All of these are private fields or locals, so no public surface or binding path changes, and the public property name stays GetStatusWebServiceEndpoint. Behaviour should be identical, so a build plus the existing checks is enough. If I add a test, it should pin down that the returned binding still holds the security element, then the encoder, then HTTPS transport, with the same settings.